The entity manager's dictionaries are pre-sized with a hard-coded 4092. That figure should be a shared, tunable setting so the initial capacity can be adjusted in one place alongside other engine-wide limits. The redundant cast when draining the deletion queue should also go.

The constructor allocates both mEntities (keyed by uint) and mEntitiesByName (keyed by string) with a literal capacity of 4092. The comment says this is done so that loading a level does not keep resizing the tables. A bare literal hides that intent, and it duplicates the value in two places. I want the value to come from the project's Globals settings class, under a name that states what it is. The deletion-queue capacity of 64 stays as it is. I also need to add the constant to Globals with the current value, so behaviour does not change. Then I should search for any other 4092 literals that mean the same thing.

While I'm here, the flush loop casts this[...] to BaseEntity. The indexer probably already returns a type assignable to BaseEntity, since T is likely constrained to it, so the cast is noise. I should confirm the constraint before dropping the cast. The null check and the call to RemoveEntity stay unchanged. Nothing observable changes, so existing tests should still pass as they are.